Drawing a region of interest on the camera's live or preview picture does not work. Releasing the mouse is handled, but nothing starts a box on press or stretches it while dragging. There is also no way to click the live image to set the telescope's tracking target after choosing Set Target on the telescope panel. Users need both: box selection on both windows, and point-to-target.

Today the panel has MainWindowMouseUp and PreviewWindowMouseUp, which act only when bBlocking is set, and a paint path that draws the red rectangle from ptBeg to ptEnd while blocking. Nothing sets bBlocking or ptBeg on a press, and nothing updates ptEnd while the mouse moves. So the release handlers and the rubber-band drawing never get anything to work with. I'll add press and move handlers for both the live picture box and the preview window. A press sets bBlocking and puts both points at the cursor, unless dontTouch has locked the box. A move with bBlocking set updates ptEnd and invalidates the matching control so the rectangle is redrawn. These methods only matter once they are wired to the controls' MouseDown and MouseMove events, and that wiring still needs a look.

On the live window, a press first checks whether ScopeControl is present and has SetTarget raised. If so, it passes the unscaled image point (UnSclOffX, UnSclOffY) to SetTargetLocation, clears SetTarget, and returns without starting a box. This means a target click works even when the box is locked. The same handlers go into the other camera panel, which has no telescope hookup. A test should check three things: a press-move-release yields a rectangle from the press point to the release point; dontTouch blocks a new box; and a target press hands over image coordinates rather than screen coordinates and resets SetTarget.